The bullet-hit hook names its condition flag `targetOn`, which does not say what it checks. The flag means the target is a living enemy: not null, not the attacker, on another team, and not dead. Rename it to something that says this, so the empower and tag-spend logic reads clearly. Behaviour must stay exactly the same.

In the bullet-hit postfix, `targetOn` is true when there is a target, it is not the attacker, its teamID differs from the attacker's, and its data exists and is not dead. It feeds two places. One is `empowers`, which also needs no block to have happened. The other is the check that decides whether an unspent EmpowerTag gets consumed, either on a miss (viewID of -1) or on such a target. Its name hides all of that, so I am renaming it `livingEnemy` and updating both uses. The boolean expressions stay exactly as they are.

This fits a wider naming cleanup. In other files, `gojo` becomes `miracle`, and `nm` and `tag_` become `name` and `tagText`. I am doing a plain rename, not pulling the condition out into a helper, because the rename alone is enough to make it readable. It is local to the method, so nothing outside needs to change. Existing hit and empower tests should pass unchanged, since behaviour is identical. At most, one check that an ally hit neither empowers nor spends the tag.